The FTPS client cannot read directory listings from servers that answer in Unix or Windows style. Both of those parsers try to read the date as if it were in the IED style (day/month/year with seconds). So a normal line such as "Dec 14 12:34" or "12-14-26  01:05PM" fails to parse, and the listing call throws. Unix- and Windows-style listings should parse into file details with the right timestamp: 12-hour AM/PM times become the correct hour, and Unix dates without a year get the current year. IED listings must keep working as they do now.

In the FTPS parser, the Windows-line handler takes the first 8 characters as the date and the next fixed 7 characters as the time. It joins them with a space and calls TryParseExact with IEDDATEFORMAT. The Unix-line handler cuts from the first space at or after index 8, which keeps something like "Dec 14 12:34" together, and it also parses with IEDDATEFORMAT. UNIXDATEFORMAT and WINDOWSDATEFORMAT are declared but never used. A genuine Unix or Windows line can never match "dd/MM/yy HH:mm:ss", so both handlers always throw. The comments even say that the formats go unused.

The fix is to have each handler parse with its own constant and to report that same constant in the exception message. There is a second problem in WINDOWSDATEFORMAT itself. It is "MM-dd-yy HH:mmtt", which pairs the 24-hour specifier with an AM/PM designator. Windows listings print "01:05PM", so the hour has to be read with hh for tt to move it into the afternoon. With HH the parse probably fails or at best ignores the designator, so I'm switching it to hh. The fixed 7-character time slice ("hh:mmtt") lines up with that format. I'll also update the comments so they describe the format each handler actually uses, not IED.

For the Unix case, "MMM d HH:mm" has no year, so TryParseExact fills in the current year. That is what a caller should see for recent files. The single "d" still accepts a two-digit day like 14. Days below 10 are padded with extra spaces in these listings, so whether the cut-and-trim helper normalises that before parsing still needs a look. The IED handler is untouched.

The FTP (non-S) parser has its own Unix format, "yyy-MM-dd HH:mm", which is fixed to "yyyy" alongside this. Its cut moves to start at index 11 so the whole "yyyy-MM-dd HH:mm" stamp stays in one piece. The tests should pin down several things: a Unix FTPS line gives the expected name, owner, group and directory flag, plus a timestamp in the current year. A Windows line with "01:05PM" gives 13:05, and a "<DIR>" entry is flagged as a directory. IED lines in both clients still parse, and a malformed size still throws.